ReportValueRangeEnum carries a pile of alias names for the same five values: All, AnyMark, AllValues, GreaterThan, Atleast versus AtLeast, ExactlyAt, EqualTo, Less_Than, and the reportValueRangEnum_ prefixed ones. Each report process and test uses whichever alias it likes, so the same setting reads differently everywhere. Reduce the enum to one name per value (Any, AtLeast, Exactly, LessThan, Between) and use those names throughout.

In this report process the value-range switch matches on the reportValueRangEnum_ prefixed members, which are only aliases for the underlying Any, Atleast, Exactly, LessThan and Between. Once the enum keeps just one name per value, with Atleast renamed to AtLeast, these case labels no longer compile. I switch them to the plain names. The strings the report builds stay as they are ("Any", "At Least N", "Exactly N", "Less Than N", "Between N and M" with the sParamValue suffix), because each case keeps its body and only the label changes. I could keep a few aliases for compatibility, but that is the clutter the task is meant to remove.

Every other reference to the aliases needs the same treatment. That includes the other processes that use All, GreaterThan, EqualTo, ExactlyAt, AllValues, AnyMark and Less_Than, and the tests that set Atleast. Any has value 0, so an unset field still reads as Any. Where a process prints ValueRange.ToString(), the output probably now reads "AtLeast" and not "Atleast", so those paths need a look. A test should check that a range, for example Exactly with a minimum of 1 on the broken-week report, still prints its expected label.